Several sales calls in the accounts receivable repository send broken requests when the API is available. The inventory lookup puts the document date into the URL in the machine's culture format, so its slashes add path segments and the text varies by culture. The calls that update salespeople on invoice lines, insert parcel dimensions, update the customer transaction detail table and save document data place whole objects or lists in the URL, so the server gets their type names instead of their data. These calls need to send real, culture-independent data so the server can act on them.

Each of these methods checks SharedConstants.IsApiAvail and, when it is set, builds a route string by plain concatenation. In the inventory lookup, "Sales/GetInvInformation/" is followed by number, customerPrice, barCode and docDate. The date goes through the default DateTime-to-string conversion, so a value such as "12/31/2023 00:00:00" splits into extra segments, and the format depends on the machine's culture. In the other four methods the concatenated values are an InvoiceDocEntity, a parcel detail list, an UpdateCustTranDTEntity and a documents list. For those, string concatenation calls ToString and puts a type name into the URL, so the server never sees field values or items.

For the date I keep the GET route and format the value with ConvertToUniversalDateFormat, which the project already offers as an extension. Its output has no slashes and does not depend on the current culture, so the route keeps a fixed number of segments. Encoding the default string would still leave the culture problem, so I'm not doing that.

For the object-carrying calls, switching to another string conversion would not help. A full entity or list does not belong in a path segment, and serializing it there would hit URL length and escaping problems. So I move these to POST bodies. UpdateSalesPersonToLines goes through PostResponseAsyncSingle with an ArrayList of isSPLine, invoiceDocData and isInvoice, because it returns an InvoiceDocEntity. OrderDocParcelDimensionInsert sends docNumber and parcelDetailData. SaveDocumentData sends documents and tempGuid. UpdateCustTranDetailTable posts the entity itself, typed on UpdateCustTranDTEntity. I still need to confirm that PostResponseAsync returns something assignable to the existing result variable. The order of items in each ArrayList is now part of the contract, so it has to match however the server unpacks it.

Other work: the server-side routes must accept POST with these bodies. Since nothing else in the codebase changes here, I need to check that the API controllers already expose POST handlers with these names and parameter shapes. If they only have GET templates with path parameters, the calls will fail with 404 or 405. Likewise, the server's GetInvInformation route must parse the date format ConvertToUniversalDateFormat produces. Only the API-available branches change here, and the non-API else branches stay as they are.

A test should capture the outgoing request for each method. For the inventory lookup, the final path segment should be the universal-format date with no slashes, and it should stay the same under different current cultures. For the four POST calls, the request should use the bare route with no trailing data, and the body should serialize the actual field values and list items in the expected order. The tests should also cover an empty parcel detail list and an empty documents list.